Grouping rows from an OData service does not work. When a filtered `DataServiceQuery` is grouped and summarised, the grouping should happen on the client, over the rows that the service returns for the filter. Today the grouping does not take that path. Grid grouping over OData data sources depends on it, so grouped views of a filtered query break.

`OnClient` returns non-`DataServiceQuery` sources unchanged. For a `DataServiceQuery`, it wraps the query by building an `EnumerableQuery(Of T)` through `Activator.CreateInstance`. The wrapped enumerable is still an `IQueryable`. When LINQ to objects runs the grouping and summary expression, it probably finds that queryable and hands the expression back to the OData provider. That provider cannot translate `GroupBy` or the summary selection, so nothing is ever read client-side.

My fix is to hide the query behind a plain iterator that yields each row. Because the iterator is not an `IQueryable`, `Queryable.AsQueryable` over it keeps execution in LINQ to objects. Enumerating it still runs the `DataServiceQuery`, so only the filter goes to the service. The element type is known only at runtime, so I close the generic iterator method over `source.ElementType` by reflection.

The test needs no network. A `BuildingRequest` handler records the request URI and then throws `OperationCanceledException`. The test asserts that the exception surfaces from `SelectSummary(...).ToList()` and that the recorded URI carries only `$filter=Age gt 25`.